The DatabaseBrowser sample handles its settings file badly when something goes wrong. If the saved settings file is corrupt or truncated, loading it throws and the browser cannot start with its layout. If writing or reading the settings fails partway, the file handle is left open. If saving settings fails on close, the vehicle database is never closed. The browser should fall back to the default layout when the settings file cannot be parsed, always release the settings file, and always close the database on exit, even after a failed save.

Today SaveUserSettings opens an XmlTextWriter on SettingsFile(), writes the start of the document, calls _virtualTree.WriteXml and then closes the writer. If WriteXml throws, Close is never reached, so the file stays locked. LoadUserSettings does the same with an XmlTextReader. It sets DtdProcessing to Prohibit and XmlResolver to null, calls MoveToContent, calls ReadXml and then Close. Any XmlException from a damaged file leaks the reader and escapes to the caller. OnClosed calls SaveUserSettings and then VehicleDatabase.Close in sequence, so a failed save skips closing the connection.

I plan to wrap each writer and reader in try/finally so Close always runs. I would rather do that than use a using block because it keeps the existing construction and settings as they are. For loading, I want to catch only XmlException and swallow it. A corrupt or truncated file then leaves the tree in its default layout, and the next close rewrites the file, so the problem heals itself. I do not want to catch every exception, because an IO or permission failure should still show up rather than vanish. In OnClosed, the save goes in a try and VehicleDatabase.Close goes in the finally. The ordering comment still holds: settings are saved before the close, and after it Connection is null. The sibling form in the other language variant needs the identical treatment, and its comments should be kept in step.

For tests, I would place a truncated or malformed settings file and check that loading leaves the default layout without throwing and that the file can then be deleted or overwritten, which shows the handle was released. I would also force a save failure and check that the database connection still ends up closed.